A new pressure/temperature transmitter plugin (Pxxx) is being added, and its output settings use values the shared SSC output-settings state enum doesn't know. These are normal switch, normally closed, normally open, alarm normally open, and analog. Without them, these outputs can't be shown or selected with readable names.

Today the shared enum inside SscOutputSettingsParameterBase stops at Low_F = 14. The Pxxx transmitters report their output circuit types as further numeric states, namely a normal switch, an opener, a closer, an alarm closer, and the analog output. So I extend the enum with explicit values 15 through 19. I give Description attributes to the three whose identifiers read poorly, NormallyClosed, NormallyOpen and AlarmNormallyOpen. I am not creating a plugin-local enum. The new output function parameter takes its states from a shared type, so keeping one enum avoids duplicating the base class's state handling.

I need to confirm that the device really encodes these circuits as 15–19. The explicit numbers must not collide with existing members. Other SSC devices should not start offering the new states, so I still need to check how each builder narrows the allowed states. The display enum gets Normal and Rotate180 in the same spirit. A test should pin each new member's numeric value and display text.